On the puzzle board, swapping two special pieces does nothing special. The swap is kept only if it happens to make a line, so the pair never goes off together. A roulette piece is not treated like a rainbow at all. Stage layouts can only place traps. A line naming a skill, extend or target item piece, or a preset special piece, is read as a trap and breaks loading. Skills just break the pieces the player picked, whatever their effect master says. Swapping two specials should set off a combined effect, layouts should be able to place these piece kinds, skills should follow their effect, and the characters beside the board should react to swaps and breaks.

Today the swap handler only looks for a rainbow. If neither piece is a rainbow, it searches for chains from both pieces, and the class summary says a swap without a line is not kept. Two emissions side by side can only fire when a line happens to form, and then each runs its own effect separately. A roulette piece gets no handling in the swap, in ExecuteSpecialEffect or in the hint grid, which marks only isSpecialRainbow as RAINBOW. Setup reads every line after the cell rows with Enum.Parse into PuzzleTrapType. A layout line such as "0 3 ITEM 1" or "4 4 SUN 0" therefore throws, and _Place always builds a NORMAL piece.

For swaps I treat a rainbow and a roulette as one idea: a colourless piece that takes the colour of whatever it is swapped with. A small _Colourless check covers both, and I use it in the swap, in the combine logic and in the hint grid, so hints also offer roulette moves. A swap counts as combined when neither piece is isSpecialNone. In that case, and when either piece is colourless, I skip the chain search and spend the turn. _Combine picks the effect from the pair. Two emissions give EMISSION2, covering the dragged piece's row and column. An emission with a sun gives EMISSION_SUN, covering three rows and three columns. Two suns give SUN2, the 5x5 around. Anything with a colourless piece gives ROULETTE. The area is centred on a's new row and column, which is where the dragged piece landed, and it breaks through _BreakArea with both pieces' effect flags set so they do not fire again. I could have run each piece's own ExecuteSpecialEffect in turn, but the pairs need bigger areas and their own clips, so a single area break is cleaner.

Roulette has two edge cases. If the partner has a colour, every plain piece of that colour becomes the partner's special and joins the area. If the partner is itself colourless, the whole board clears. When converting into EMISSION, each beam direction is chosen at random as 1 or 2. A roulette breaking on its own turns its stored colour into emissions, or picks _AnyColor when it has none. _PlayEffect also needs its wait changed: SUN still ends on isAnimationEnded, but the other clips must wait for isEnded too, since SUN2 has a second half.

For layouts I parse the trailing lines once. A line whose KIND is a PuzzleTrapType still goes to _trapManager. Any other line is matched to its square by row and column and passed to _Place. There, a PuzzleBlockData.PieceType name (SKILL, ADD_TURN, ITEM) builds that kind with value, and with type set to value for ITEM and 1 otherwise. Anything else is read as a PuzzlePieceSpecialType. It is built as pieceType 80 wrapping a normal piece of the cell's colour, then given SetSpecialType with the value. I keep the PuzzleLocalData doc in step, with rowCount's summary saying it stops at the first line that contains a space.

Other parts have to change with this. The skill manager should break an area from its SkillEffectMaster, so I add BreakBySkill, which delegates to _BreakArea with the first target as the origin. I also call animationPresenter.NormalAction on a kept swap and BreakPiece in _BreakChains so the characters react.

A test should drag a special at (3,3) right onto one at (3,4) for each pair. It should check that the matching clip appears under the field's effects, that exactly the expected area around (3,4) breaks, that roulette turns the partner's colour into the partner's special, and that the turn limit drops by one. A second test should load a stage with skill, item and extend lines and confirm that each kind is placed.